The order payment path used by the mini-program (GetWxPayInfo) accepts a coupon deduction amount without checking it against any real coupon. A client can report a coupon discount with no coupons listed, and as long as the amounts add up, payment proceeds. The amount should be rejected with the usual "当前单据或余额账户发生了变化，支付失败" message. A regression test should cover this case.

Today the BLL validation checks several things. It confirms that the IDs in ZkjDkIDList are still valid, unexpired coupons for this customer. It also checks that PayMoney is non-zero and equals OrderMoney − YeDkMoney − ZkjDkMoney. Nothing ties ZkjDkMoney to the coupons themselves. So 60 / 40 / 0 / 20 with an empty ZkjDkIDList passes the arithmetic and goes through. The coupon lookup, GetGetCouponReceiveUse, only returns ID, CouponName and ClientNo. I have no face value to compare against.

I will join CouponReceiveUseInf to CouponAnnounce on CouponID and CustomerCode so each valid coupon row carries CouponNumerica. The validation starts a running total at zero and adds up CouponNumerica over the returned rows. If ZkjDkMoney exceeds that total, it returns false. With an empty list the total stays zero, so any positive claim fails. A claim at or below the total still passes, which keeps partial use possible. I'd rather read the face value from the database than trust a client-supplied per-coupon value.

The test should include this exact case: it must fail with the change-detected message. The existing YeDkMoney 20 case should still return ok.